On Mono, the statements XML screen and its two definition editors do not behave as they do on Windows when a field fails validation. On the main screen, a drawing-up date earlier than the period end traps the focus. The user cannot move to a field on another tab, and the X button will not close the window. In the line editor and the account-term editor, a required field left empty also stops the window from closing by its X. The wanted behaviour matches Windows. The error is shown and the focus can move freely. Saving still refuses with the "check errors" message, and the X always closes the window.

Right now the main statements form shows its error on dtpDataSp through errorProv when the drawing-up date is before the period end. The error text starts with "Data sporządzenia nie może być mniejsza od". The Validating handler cancels the event. AutoValidate is EnableAllowFocusChange, so on Windows that cancel only matters when the save calls ValidateChildren, and focus moves freely. Mono treats the cancel as binding. It keeps the focus on the date, and it also carries the failed validation into closing, so FormClosing arrives already cancelled. The line editor and the account-term editor probably run into the same close problem when their required field, the name or the account, is empty.

I don't want to remove the cancel from the date check. The save still has to refuse. So on the main form I'll add a flag that is true only while ValidateChildren runs, by overriding it with a try/finally. A second Validating handler, added in the constructor, reduces e.Cancel to e.Cancel && flag. Outside a save the date no longer holds the focus, but the error icon stays. For closing, all three forms get an OnFormClosing override that clears e.Cancel before calling the base method. Closing by the X is meant to discard the form as it is, so overriding a cancel left over from validation is fine. I'll check that nothing else on these forms sets Cancel on purpose, such as a prompt about unsaved changes. If something does, this override would quietly defeat it.

The second handler has to run after the original one. Adding it in the constructor right after InitializeComponent probably gives that order, because the designer attaches the first handler inside InitializeComponent. I'll confirm that. The flag has to be reset even if validation throws, which the finally block covers.

The tests should pin down each part. On a fresh database the designer's date falls before dtpDataDo. After focusing the date, switching SF to the SJ tab and focusing tbNazwaFirmy has to succeed, and the error must still be set. btnSave_Click must show "Sprawdź błędy na formularzu". f.Close() must leave the form disposed. For the editors, AddEdit1 and AddEdit2 open dialogs with an empty required field, and calling Close on each dialog must actually close it. Ui fails the test if a dialog stays open.